Some report editions differ from an existing report only in layout and footer wording. Today they would need a full copy of that report's code, because each report loads a hard-coded layout name. A subclass such as an IFC final certificate should reuse the parent's code but load its own layout.

Each report's InitializeReport calls LoadLayout with a literal resource name, for example "CAFgenEditor.ActiveReportFinal.rpx". That literal is tied to the declaring class. If a class inherits ActiveReportFinal and the base constructor runs InitializeReport, the subclass still gets the parent's layout. So the only way to vary the layout is to duplicate the whole class. I want to build the name from Me.GetType.Name so that the runtime type chooses its own embedded .rpx. I am keeping the "CAFgenEditor." prefix rather than using the full type name, because GetType.FullName could include a namespace that does not match how the resources are embedded.

The catch is that every subclass must ship an .rpx named after the class. Its sections and controls must also match the positional and named casts in the parent's InitializeReport, or a cast fails. I am applying the same change to the sibling reports for consistency. Some of their constructors also loosen the form parameter to Object so that siblings can share them. A test should build each report and its subclass and check that the subclass's own layout loads.